The camera-settings code in the maintenance tool carries leftover clutter that makes it harder to read and review. SendCameraSettings copies the register command into a separate CommandString variable before passing it to the API, and the helpers that update the brightness and AWC red/blue gain controls add explicit decimal casts that the compiler does not need. We want this file tidied so that each statement does only what it must. The settings sent to the camera, the order of the two API calls and the values shown in the UI controls must not change.

Right now SendCameraSettings declares CommandString next to RegisterCommandString, ResponseString and Response2String. In both branches that build the register command, it copies RegisterCommandString into CommandString and passes that copy to APIcall. Nothing else reads or writes CommandString, so it is only an alias. The setters for brightness and for the AWC R and B gains cast an int to decimal before assigning it to the numericUpDown Value. C# has an implicit int-to-decimal conversion, so the cast adds nothing. The other files I am cleaning in the same pass have the same kind of noise: empty foreach loops, split declarations and unused locals.

The fix is to pass RegisterCommandString straight to APIcall in both places and drop CommandString from the declaration. Then remove the (decimal) casts. I keep the behaviour the code comment describes: both batches are sent before either reply is checked, so the second batch still reaches the camera even when the first one failed. That means I leave the order of the two APIcall lines and the later null checks alone and do not fold the checks together. I could also merge ResponseString and Response2String into something tidier, but that would touch the send-then-check ordering, which is deliberate, so I leave it.

Edge cases to check: the implicit conversion gives the same decimal value as the explicit cast for every int, so the numericUpDown range checks still behave as before. An out-of-range value will still throw exactly as it does today. I should confirm that CommandString really is used nowhere else in the method, probably only in these two branches. The build would catch any reference I miss.

There is nothing new to test here, because behaviour does not change. A regression check should confirm that both API calls still fire when the first reply is null. It should also confirm that the register command text reaching APIcall is the same string as before. Finally, the brightness and gain controls should still show the same values after a round trip.